When I dismiss the "update available" banner with its ✕, it only stays hidden until the app restarts. On the next launch the same version is offered again. The dismissal should be remembered across restarts for that specific version, and the banner should still come back when a newer version is released.

Right now the dismissed version is held in a static field, `_dismissedUpdateVersion`, on `MainWindowViewModel`. `DismissUpdate` writes to it, and `CheckForUpdateAsync` compares `info.LatestVersion` against it. Because it is static it carries over to later view-model instances in the same process. That is why a second instance in one session stays quiet. It lives only in memory, though, so a fresh launch forgets it. The natural home for this is the user settings that already persist window size and backup options. I'll add a string property on `UserSettings` that defaults to empty, so an empty value never matches a real version. Then I'll drop the static field. `DismissUpdate` will load the settings, set the version, and save, instead of keeping a second source of truth in memory. The check reads the value back through `UserSettingsService.Load()`. The match stays an exact string comparison, so any later version brings the banner back.

The test should start with a stale dismissal for an older version, "1.1.0", and confirm the banner still appears for "1.2.0". After dismissing, it should confirm "1.2.0" is saved in settings and that a fresh view model no longer shows the banner.